The log-drawing code in the debug window names its range bounds `end` and `start`. But `end` holds the newest log's index and `start` the oldest, and they are passed in newest-then-oldest order. That makes the call easy to misread. Rename them so the order and direction are obvious, with no change in behavior.

The window works out `end` as `allLogs.Count - 1` and `start` as `Mathf.Max(end - 500, 0)`. It then calls `SelectLogsAndWrite(end, start)`, so the newest of up to 501 logs comes first. Reading `start` as "where iteration begins" suggests the opposite order, which is misleading. The nearby comment already speaks of the newest 501. Naming the values `newestIndex` and `oldestIndex` fits that comment and matches the argument order, so no one needs to check the callee to see which way the range goes.

This is a pure rename. The values, the clamp at zero and the call stay the same. The save and restore of `GUI.color` around the call is untouched. Swapping the argument order or renaming the callee's parameters is also possible, but it would touch `SelectLogsAndWrite`. I'd still look at that method's parameter names, and probably align them too. An empty `allLogs` gives a newest index of -1, as before. Any test only needs to confirm the drawn range is unchanged.